A beat nested inside another beat that casts the same actor never runs: the actor is reported as "busy in beat" its own owning beat. Steps that follow a beat also cannot resolve roles, because the beat's Actors stay empty. Both break nested and chained story beats.

In the casting check, each selected actor's BeatEngagedIn is treated as blocking when that beat is not completed OR when this beat is owned at some level by it. That is backwards. An actor held by an ancestor beat is exactly the case that should pass, yet it always blocks. The condition should block only when the other beat is still running AND is not one of our owners. A completed beat never blocks. Also, when casting succeeds, Beat fills _actingEntitiesByRole and hands it to Lump, but never records it as its own cast. Performance.Actors therefore returns null for anything reading the beat afterwards, such as a move step in Next that looks up "rower".

I'll assign _actors from _actingEntitiesByRole right after EngageActors. That needs Performance._actors to become protected. Separately, Lump should route any BeatRoot, including collections, to the heap rather than only Beat, so a collection in a chain waits for its child. Tests should pin three things. An inner beat sharing the owner's actor runs with no "busy" log and the outer beat completes. Actors["rower"] is the cast entity and the following step moves it. A collection stays on the heap until its child's condition holds, without exceptions.